The HTML report is built by putting plain text straight into table cells. When a title, header, caption or description contains characters such as <, > or &, the browser reads them as markup. Rows then render wrongly, text goes missing, or the table layout breaks. Users who type these characters into names or descriptions get a broken report. Text given to the row and caption helpers should show exactly as written. Line breaks in descriptions should still appear as line breaks, and the styling of every row type, including the gray rows, should look the same as it does now.

Today AppendTitleRow, AppendRow, AppendBlackRow and AppendCaption2 each paste the text argument into a fixed `<tr><td ...>` template with no escaping. The description helper only swaps Environment.NewLine for `<br />` and then inserts the result raw. So any angle bracket or ampersand in user data becomes live markup inside the report. The fix belongs at the point where text meets markup. I will wrap each of these arguments in System.Web.HttpUtility.HtmlEncode inside the helpers, so callers stay as they are. The other choice, escaping at every call site, scatters the work and is easy to forget.

For the description the order matters. I encode first and then replace Environment.NewLine with `<br />`. If I replaced first, the encoder would escape the `<br />` and it would show as literal text. Encoding leaves newline characters alone, so the replace still finds them. The existing null-or-empty guard stays in front of both steps. AppendGrayRow needs separate care. It builds a `<span class='tdGray'>` wrapper and hands it to AppendText. If AppendText escapes its input, or ever does, the span would be printed as text. So I will have AppendGrayRow write its own row, using the same td style and colspan the description row uses. Whether the gray text itself should be escaped, and what AppendText and AppendCaption do with their input, still needs a look before I call this complete.

Tests should pass text containing <, > and & through each helper and check that the output holds the encoded entities inside the expected cell markup. They should check that a multi-line description comes out with `<br />` separators and its other characters escaped. They should also check that a gray row still has exactly one unescaped tdGray span.